Several paths in the FDT container behave inconsistently depending on whether a call is marshalled through the method execution manager or runs directly. When a project save is queued, it can come back with no result instead of a clear failure. Starting project verification or connection while the same operation is still running causes trouble instead of being ignored. Querying DTM proxies that need an ID tag passes a different "no child" value on the queued path. All three should behave predictably and the same on both paths.

When InvokeRequired is true, the save method casts the result of AddMethodQuery to bool?. If the queued call yields nothing, the caller gets null where the direct path would have given true or false. I'll treat a missing value as false so callers always get a definite failure. For the background workers, the verify and connect start methods create a worker only when it is null. Otherwise they reattach handlers and go on to start the existing instance. A BackgroundWorker that is still busy can't be started again, and since handlers are attached on every start, a second call while running could also stack handlers. An early return when IsBusy is true makes a repeated request a harmless no-op. Canceling the running job and restarting it is the other option, but that needs more machinery and would change what callers see.

The proxy list query builds its parameters with string.Empty as the child on the queued path, while the direct path passes null. InternalGetListOfDtmProxyRequiringIdTagForOperation probably treats null as "no child", so an empty string could filter differently. Passing null keeps the two paths in line. Tests should pin down: a queued save that returns null reports false, a second verify or connect start while busy doesn't throw or add duplicate handlers, and the queued and direct proxy queries return the same list.